Several things go wrong when an end wall (fronton) is edited. When a rebuilt end wall gets a new goal, such as after switching on rounded corners, the pitch markings and the centre circle can be applied to the old goal that is being thrown away, so the new goal shows the wrong markings. On a short pitch, the centre circle is not hidden when the markings are cleared. A panel next to a post takes its height from the farthest panel on that side, not the nearest one. And when a short span clears the whole line, the end wall still tries to build it. All of these should give the expected result.

There are four separate faults in this end-wall script. The first is in how the markings are refreshed. The marking code calls razLignesCercles and majLignesCercles on frontonGauche.GetComponentInChildren<but>() and on the matching call for frontonDroite. When an end wall has just been rebuilt, for example by switching on rounded corners, the old goal is probably still among the children for the rest of the frame, because Unity's Destroy is deferred. GetComponentInChildren can then return that old goal. The markings end up on an object that is about to disappear, and the new goal keeps its defaults. Each fronton already holds the goal it actually built in butFronton. So I get the goal through GetComponent<fronton>().butFronton.GetComponentInChildren<but>() on each side. That targets the live goal no matter what is still waiting to be destroyed.

The second fault is in the branch for short pitches, where longueurTerrain is under 1500. That branch clears the circle lines on both goals but leaves the two children of cercleCentreTerrain as they were. The other branch switches those children off before it resets anything. I make the short-pitch branch do the same, and I use the butFronton lookup in both places so the two branches stay consistent.

The third fault is in getHauteurPrecNextGrille. It starts its bound at indicePoteau. For sens < 0 it keeps any first-level panel whose indice is below the bound and then lowers the bound. For sens > 0 it does the reverse. The search therefore ends on the lowest or the highest index, which is the farthest panel, while the callers want the neighbour nearest the post. I start the bound at 0 for sens < 0 and at tabBase.Length for sens > 0. A panel then qualifies only if it lies on the correct side of indicePoteau and is closer than the current best. The fallback return of 1 stays as it is. I still need to check that a panel at index 0 never needs to be picked when looking backwards, because the strict comparison leaves it out.

Last, CreerGrille can clear the whole line when a 0.5 m span appears. After that, the code still goes on to construireLigne with an empty tabBase. I add an early return when tabBase[1] is null, which matches the guard palissade is getting after remplirIntervalles.

For tests, the colour test should toggle ToggleArrondi, read the marking mask from the FrontonGauche goal found afterwards, and check that its first child is active and its second is not. It should also confirm that the next colour change still reaches both the centre circle and that mask. A test would also be worth adding for the nearest-neighbour height with panels on both sides of a post, and for a line that a short span clears, to make sure nothing is built.